The dropdown's search falls back to a stale list. If the parent first passes Items empty and fills them in after loading, clearing the search restores the first list seen, not the current one. After a search, the dropdown should show the list the parent passed most recently.

Right now the DropDown copies the Items reference into BackupItems only once, in OnInitializedAsync, and the doc comment there says so. A search restores from BackupItems. Initialization runs a single time per component instance, so a new Items value from the parent never reaches BackupItems. When a parent loads its data asynchronously and sets Items afterwards, the filter keeps working from the original, probably empty, list. The ticket module's dropdown component needs the same fix.

I take the latest Items in OnParametersSet, which runs each time the parent supplies parameters. I could instead compare references or track a separate flag, but plainly reassigning is simpler. A parameter pass that only restates the same list does no harm. One thing to look at: if the filter writes the filtered result back into Items and the parent then re-renders, BackupItems could end up holding the filtered list. I need to check how the search assigns its result. A test should give the component a new Items value after the first render, run a search, clear it, and assert that the full new list comes back.